Settings are reported as changed when their values have not changed. A string setting counts as changed whenever a new but equal string is decoded, and a numeric setting counts as changed whenever the read handler stores its usual int. The decoded text can also contain non-printable characters at byte values 127 and 128. Equal values should count as unchanged, and decoded text should hold only printable ASCII.

The string setting's CompareValue uses `==` on two object-typed operands. That is a reference comparison, so every freshly decoded string looks new even when its text matches. Calling the static `Equals(Value, value)` compares the text and handles nulls. The decoder stops at a zero byte and keeps bytes from 32 through 128 inclusive. That range includes DEL (127) and 128, which is not printable ASCII. The range should be 32 up to but not including 127.

The numeric setting's CompareValue returns false unless the incoming value is a uint. The read handler stores an int, so that value always counts as a change. A cast to uint would only work if both sides were boxed uints. `Value.Equals(value)` compares equal values of the same boxed type and keeps the null checks. A uint compared against a stored int still counts as a change, since boxed Equals checks the type. I should probably check whether any caller passes a uint where the stored value is an int.

Tests should cover these cases:
- Two distinct string instances with the same text compare as unchanged.
- Bytes 127 and 128 are dropped from decoded text.
- Equal ints compare as unchanged.
- A null on either side still counts as a change.